When a test opens a screen that shows a file dialog, the test helper that closes pop-ups cancels that dialog on its very first pass, before the dialog has finished reading its folder in the background. The dialog should stay open long enough for that background work to finish, then be cancelled as before. That way tests which click every admin and report menu entry run cleanly.

CloseMessageBoxes starts a timer that walks Application.OpenForms. Any form whose type's full name contains "CommonDialog" gets DialogResult.Cancel and Close() the first time the timer sees it. Message boxes are handled separately, and their text is recorded in Messages. A file dialog probably loads its folder on a worker thread. Closing the form while that is still running can throw or leave the worker touching a disposed form. That would show up as an error in a test that opens screens one after another.

I'll keep a static dictionary of each dialog and the time it was first seen. On the first pass I only record it. On later passes I cancel and close it once more than two seconds have passed, and in both cases I skip to the next form. Entries are never removed, so closed forms stay as keys. That is acceptable in a test helper. The message-box branch stays unchanged. A test should open every admin and report entry and assert that no error or exception messages come back.